The track-builder setups use three local values for the walls that thrust toward the player, and they are labelled as a forward speed, a horizontal speed and a speed multiplier. As far as I can tell, the first two are distances, not speeds. Anyone tuning difficulty is misled about what they are changing. A comment in the 4x3 setup also points to a "line 628" that does not match the file. I want the names and comments to say what the values mean, in this setup and the sibling ones, with no change to gameplay.

In the 4x3 builder, three floats are set up before the track is laid out: 11, 4 and 0.03, each multiplied by 1.5 when difficulty is above zero. The comment gives the harder values as 16.5, 6 and 0.045. The same three values go unchanged into every ThrustAgainstPlayerAction.SetProperties call on the moving walls. They are named forwardSpeed, horizontalSpeed and speedMult, and the comment calls them "Moving-wall speeds". From what the thrust action seems to do with them, the first is probably how far ahead of the player the wall starts its move, the second a distance to its target, and only the third an actual speed. Before I rename anything I still need to confirm that against SetProperties itself. If that holds, the current names are simply wrong, and someone raising "horizontalSpeed" to make a wall faster would be changing something else.

I could fix this the other way round and bend the action's parameter names to match the callers. That would carry the wrong meaning into the component that owns the behaviour, so I would rather rename the callers to distanceFromPlayer, distanceFromTarget and thrustSpeed. I'll also reword the comment to "Thrust settings for the moving walls". Wrapping the three values in a struct or shared settings object would also reduce duplication across the builders. That is a bigger refactor than a naming fix needs, and it would touch every call site in ways that are harder to review, so I'm leaving it aside.

While I'm in the file I'll fix two small things. The comment about the lateral-teleport flag says it "stays false after line 628", which is a line number that does not fit this file and will go stale whenever anything moves. I'll say instead that the global flag is left false. In the fade-out loop, the variable is called successfulWall, which suggests some success test that does not exist. I'll rename it to wall. The loop still runs only when difficulty is above zero and still passes LevelProperties.fadeOutDistance and transparencySpeed.

The edge case I care about is behaviour. The numbers, the 1.5 multiplier, the difficulty condition and the order of Generate calls must all stay exactly as they are. Since each call appends at the track end, reordering anything by accident would change the level, so I'll only touch identifiers and comments. The sibling setups differ in small ways, and I must keep them as they are. TrackBuilder4x2 uses 12 as its first value. TrackBuilder3x3 and TrackBuilder3x4 start from 10, 3 and 0.05. In 3x4 the first value uses a 1.8 multiplier, and its comment has to be reworded around distances rather than forward speed.

Other code has to change with this. The same rename belongs in the 4x2, 3x3 and 3x4 builders, so all the setups read alike. The pattern helpers those builders call, WallSimple.patternThrust, patternThrustThenOneStill and Slash.patternThrust, probably carry speed-flavoured parameter names too and need a look. That keeps the naming consistent all the way down to SetProperties.

A test should pin down that nothing observable moves. For the 4x3 setup, each ThrustAgainstPlayerAction should receive 11, 4 and 0.03 at base difficulty and 16.5, 6 and 0.045 when difficulty is above zero. The walls in fadeOutList should get a FadeOutAction only in the harder variant. LevelProperties.difficultyIncludeLateralTeleport should end up false after the build. Similar checks on the sibling builders would catch a value slipping into the wrong argument position.